The field accessors for `axis` on `Preview` do their pointer arithmetic through casts that do nothing. They cast the object pointer to `byte*` and then back to `nint` before adding the field offset. The code behaves correctly, but the extra casts make these accessors harder to read than they need to be. The goal is the same accessors with those no-op casts gone and identical behaviour.

The getter for `axis` takes the native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `byte*` and back to `nint`, and adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_axis)`. It then reads a pointer at that address and maps zero to null. The setter does the same round-trip on `value2` before calling `il2cpp_gc_wbarrier_set_field`. Since `nint` addition already gives the byte address I need, the `byte*` detour changes nothing. It is leftover noise, not a fix for a bug.

I'll drop the intermediate casts and add the offset straight to the `nint`. I'll keep the explicit `(nint)` on the offset so the addition stays in native-int arithmetic. Switching everything to `byte*` pointer math would also work, but it would reintroduce the very casts I'm removing. The null mapping, the write barrier, and passing `Il2CppObjectBaseToPtr(value)` for null stay as they are.

The other generated wrappers carry other redundant casts and get the same kind of tidy-up. A test only needs to confirm that reading and writing `axis`, including setting it to null, behaves exactly as it did before.